The component-aggregation code in MergeDuplicates and GetComps is hard to follow because its locals have meaningless names: ret, flag, list2, list3, list4 and ex. A reader cannot tell at a glance which list holds the loaded complexes, which holds one product's components, and which holds the combined result. The names should say what each variable holds. The behaviour must not change: the same merged, scaled and name-sorted component list should come back. This matters because the in-place scaling of component quantities is easy to misread.

GetComps loads the complexes for _ID into a BindingList and asks each complex's Product for its components through GetESI_Comps. It multiplies each component's Num by the complex's Num in place and collects everything into one list. It then calls MergeDuplicates, which sums Num for entries that share an ID and keeps the first object it meets. The result is sorted by Name. The logic is fine. The problem is the names: list2, list3 and list4 carry no meaning, and ex and flag say nothing either. I'm renaming to complexes, productComps, comp and comps in GetComps, and to merged and found in MergeDuplicates. The temporary list4 can go, since the sorted list can be returned directly.

I'm keeping this to renames on purpose. The nested loop in MergeDuplicates is quadratic, and a dictionary keyed by ID or a LINQ GroupBy would be tidier. But GroupBy would change which object survives, and it would change the in-place accumulation into the first item. Objects from GetESI_Comps are already mutated here, and the existing comment warns they must not be reused elsewhere. Changing which instances get mutated or returned could quietly affect callers, so it does not belong in a readability pass. For the same reason I leave the reassignment of comps from MergeDuplicates and the OrderBy on Name exactly as they are. The comment about in-place scaling stays, since it is the key warning for readers.

Nothing outside these two methods needs to change, because only locals are renamed. A test should pin down the current behaviour. Two complexes whose products share a component ID should give one entry whose Num is the sum of the scaled quantities. The output should be ordered by Name. A complex with no components should contribute nothing.